Several of the background-worker completion handlers in this form end a successful reply the same way. They re-enable the group box, hide the loading overlay, set the dialog result to OK and close the dialog. That block is pasted into bgWork23, bgWork26, bgWork15 and one more handler. If one copy is changed and the others are not, the handlers drift apart. The close-with-OK path should live in one place so every handler behaves the same. Nothing the user sees should change.

Each of these RunWorkerCompleted handlers has an early-return branch that only hides ldgDetran. The success path after it runs four statements in a fixed order: frmEsp.groupBox1.Enabled = true, ldgDetran.Hide(), frmEsp.DialogResult = DialogResult.OK and frmEsp.Close(). The doc comment on bgWork23 already says it behaves "like bgWork18_RunWorkerCompleted". So the intent is for these handlers to share one ending, but today each one carries its own copy.

I'll move those four statements into a private method, FechaComOk, and call it at the tail of the four handlers. The order stays exactly as it is. The DialogResult has to be set before Close so the caller of frmEsp reads OK, and the group box is re-enabled before the form goes away. I considered folding the whole handler body into one shared handler, but the checks before the success path probably differ per worker, and I haven't compared them closely. So I'm only pulling out the common tail. The early-return branches stay as they are, since they deliberately leave the dialog open. bgWork18 has the same pattern according to the comment, but I'm not touching it here. It's still worth a look later.

Behaviour should not change, so there is nothing new for a test to assert beyond what exists. A useful check is that a successful reply on each of these workers still leaves frmEsp closed with DialogResult.OK and the overlay hidden. A failing reply should still leave the dialog open.